The printed dispatch guide does not fit on its pre-printed form. When a page holds many item lines, the footer with the page total, gross weight, driver and vehicle plates runs past the bottom of the sheet. Choosing a page range in the print dialog is also ignored: printing always starts at the first page. On top of that, a line total ending in .5 can print one unit lower than the amount added into the page total, so the printed lines do not sum to the printed total. All three should be fixed so the printed guide is complete and consistent.

Today `printDoc_PrintPage` draws up to 50 detail rows per page, advancing the field `i`. It then draws the footer below them: the page total, gross weight, driver and vehicle plates. It asks for another page while `nro_hoja < cantidad_registros / 50.0`. `printDoc_BeginPrint` resets `nro_hoja` to 1 and `i` to 0 on every pass. The print dialog sets `AllowSomePages = true`, but nothing reads the chosen range. The existing comment says so plainly: pages are always drawn in order from row 0.

The overflow comes from the row count. With 50 rows, the footer lines stack below the last detail row and end past the bottom of the page, which is 1100 units. I'll lower the cap to 45 rows, which leaves room for the footer. The page count check has to move with it, to `cantidad_registros / 45.0`. With 120 rows that still gives 3 pages (1 < 2.67, 2 < 2.67, then stop). With 90 rows it gives 2 pages, and with 0 rows it gives 1. A 50-row guide now comes out on 2 pages, which is the behaviour I want to pin down. The number 45 now appears in three places: the loop, the page count and the range offset. They have to agree, so I'll update all three together along with the class summary.

For the page range, the page size is fixed, so I don't need to run through the earlier pages without drawing them. In `BeginPrint`, when `PrintRange` is `SomePages`, I set `nro_hoja` to `FromPage` and `i` to `(nro_hoja - 1) * 45`. The first page drawn then shows the right page number and the right rows. At the end of `PrintPage`, a range also stops at `ToPage`. I add `nro_hoja < ToPage` as an extra condition, so the row-based stop still applies first. Doing this in `BeginPrint` keeps preview and print passes identical, because each pass resets from the same settings. If `FromPage` were past the last page, `i` would start beyond the rows. The dialog's page limits probably decide whether that can happen, and that still needs a look.

The rounding mismatch is small but visible. The line's `Precio Total` is printed with `decimal.Round(..., 0)`, which rounds half to even. `totalHoja` adds `Math.Round(..., 0, MidpointRounding.AwayFromZero)`. So 2.5 prints as 2 but adds 3. The footer total is the figure people check against the lines, so I'll make the printed line round away from zero too. Then both round the same way, and 2.5 prints as 3 and adds 3. I'll leave the unit price alone, since it is shown with two decimals and is not summed. The silent `catch` that drops rows that don't parse stays as it is, and its comment just needs updating.

The comments that describe the old behaviour need rewriting. These are the dialog note about ranges, the `BeginPrint` summary and the page-count example. If they still mention 50 rows, or say that ranges are ignored, they would mislead the next reader.

For tests, the key case is a 50-row guide producing two pages, because 50 rows on one page is exactly what pushed the footer off the sheet. I'd also like to check that 45 rows stays on one page and 90 rows gives two. A range from page 2 to page 2 should produce a single page starting at row 45. A total ending in .5 should print the same value that goes into the page total.